The base generation test insists that every locker carries a "Search" or "SearchCarefully" task. Lockers can now also be given "SearchByTheNoise" (a QTE search) or "SearchInTheDark" (a coin-toss search) by the zone's task table. The assertion has to accept all four search tasks so that valid worlds pass.

The generation test builds a world, collects every prop named "Locker", and checks that each one has exactly one task. That task's name has to be in a fixed set, which today holds only "Search" and "SearchCarefully". The zone task table can apparently also draw "SearchByTheNoise" and "SearchInTheDark" for lockers. The QTE tests now find the nearest prop in the current zone that already has one of these tasks instead of adding the task by hand. Once those draws happen, the allowed set is too narrow and the test fails on correct output.

I will widen the accepted names to all four. I will not loosen the check to "any name starting with Search". An explicit list still catches a locker that gets an unrelated task by mistake. The Single() requirement stays, as do the stove and instance checks. If the task table adds more locker tasks later, this list will need updating too. I should also look at the task table to confirm these four are the only locker entries.